The PatientWithExemption test builds its patient 10 records in ARCHIVIO and INF_GEN with its own inline SQL instead of the shared patient setup. The fixture should come from the common setup, so the data can't drift and only the exemption-specific rows stay in the test.

Right now PatientWithExemption writes three inserts into the Venere database on the medico connection. The ARCHIVIO row is the VERDI ANNA anagraphic record, the INF_GEN row holds the fiscal code and phone, and the CRONPAT row links patient 10 to exemption 48. It then adds the ESENTI_NEW and ICD9 rows in Ven_Work. The first two inserts are generic patient data, not specific to exemptions. Duplicating them means any schema change to ARCHIVIO or INF_GEN has to be fixed in more than one place. It also risks this test's patient differing from the one other serializer tests use.

I'll call the Patient() helper for the base records and keep only the CRONPAT insert and the Ven_Work rows inline. The helper is probably shared with the other tests. I need to confirm that it inserts patient id 10 into ARCHIVIO and INF_GEN on the same medico/Venere connection. Otherwise the CRONPAT row and GetPaziente(10) would point at a missing or different patient. The test should still show that GetPaziente(10) emits the exemption for 048.250 with its description.